In battle, if I pick teleport and tap the trolls, the free destination grids stay on the map when I switch to another spell such as fireball. Choosing a different spell should clear the old spell's markers. Choosing teleport again and re-tapping the trolls should bring the same grids back.

When a spell is selected, the handler checks mana against `_map.hero.leftMana`, plays the button sound, pauses the map, and sets `_selectedSpell`. It never clears the previous selection. So the `chuansongC` grid movies from an earlier teleport target stay on the map after the player taps another spell icon. The escape path already resets the selection, but with `resetSpellSelected(true)`. I'll call `resetSpellSelected(false)` in the selection handler before assigning the new spell, and switch escape to `false` too. Both paths should tear down in the same way. I still need to check what the boolean controls, probably whether the map resumes, because selecting a spell pauses the map straight after the reset anyway.

In the teleport scenario, the test should record the grids after tapping the trolls and then tap fireball. It should assert that none of those grid positions are still present. Then it taps teleport and the trolls again and asserts that the first grid matches the earlier one, so the existing teleport, wait and mana assertions still run against a re-selected state.